In the program editor's channel tree, moving a channel up or down inside a folder, or adding a new channel to a folder, doesn't reliably reorder it. Sometimes the channel ends up in the wrong place or the move fails. The same happens when channels are added from the list or a folder is inserted. The order shown in the tree then differs from the ChannelTree record, so a saved tree reopens differently from what the user arranged. Every move and insert should leave the tree showing exactly the order that gets saved and reloaded.

Each move in this form works the same way. It takes a channel node out of its folder, then re-inserts it into `TreeView_ChannelTree.Nodes(0).Nodes(I2 - 1).Nodes` at the target index. Moving up inserts at `IC - 2`, moving down at `IC`, and a newly added channel goes to 0. The removal, though, goes through `TreeView_ChannelTree.Nodes(0).Nodes.Remove`. That is the collection of folders, not the folder that owns the channel. A comment claims this still detaches the node from any parent. That is a fragile thing to lean on. If the call does nothing for a node it doesn't contain, the node stays in place. The following `Insert` then either adds a node that already has a parent, or leaves the order out of step with the array swap. I suspect that is the mismatch between shown and saved order.

Rather than routing the removal through the folder's own collection, and repeating the long index path, I'll call `DestinationNode.Remove()`. It detaches the node from whichever parent it has, so it can't pick the wrong collection. The misleading comment goes too. The insert indices stay as they are, because they already assume the node is out of the list: `IC - 2` for up, `IC` for down, and 0 for a new channel taken off the end.

The code in the other part of the form has the same pattern. The `bt_right` reposition and the folder insert, which even calls `TreeView_ChannelTree.Nodes.Remove` on the root, should switch to `Remove()` as well. While there, appending to a folder needs `entries_count_old + 1` with an insert at `selected_node_entry - 1`. `bt_left` should clear the in-tree mark of the channel actually removed, not of whichever channel is selected in the list. A test should build a new tree with folders, add channels, and move them up and down, including across folder boundaries. It should then remove some, save, reopen, and check that the shown order, the caption and each channel's in-tree status all survive.